The test GUI host cannot yet drive an EDD wizard menu. The wizard test needs four things. Menus must report a style such as WIZARD or PAGE. The display area must show the wizard's pages as tabs with the wizard navigator's buttons. Tab pages must actually render their elements. A change to the page pointer variable must reach the watching controls and select the matching page. Today the host gives every menu an empty style and tells a variable's value only once, when it is first watched. Because of this the wizard behaviour cannot be exercised or pinned down in a test.

At present the host's proxy handles add_ValueChanged in a single way for every observer. The comment says an observer tells its value as soon as it is watched, and that happens once. The observer members built per type cover validity, help, help link, menu items and variables. Nothing answers an IEddStyleObserver with a real style, so a wizard menu could never present itself as WIZARD. The _Values dictionary is written only through WriteValue, so there is no way to change a value from the test side and have the controls notice.

I add a _Styles dictionary filled by a DefineStyle(menu, style) method, and a style observer member that returns the defined style or an empty string. For live values I need to keep the event handler the control registers. Rather than special-casing variables inside Invoke, I let the members dictionary override add_ValueChanged. If an observer's members carry an "add_ValueChanged" entry, the proxy calls it with the handler and the transparent proxy, then returns a void ReturnMessage. Otherwise it falls back to the existing path. This keeps the proxy generic and puts the variable-specific bookkeeping in AddVariable, where the name is already known.

In AddVariable the adder stores a closure in _ValueListeners under the variable name and calls the handler once at once. That keeps the old "tell on watch" behaviour, so controls that rely on the first notification still get it. SetValue writes _Values and then fires every listener. It iterates over a copy of the list, because a handler could register another observer while it is being notified and that would change the list mid-loop. Remove is not handled, so listeners pile up for the host's lifetime. For a short-lived test host that is probably fine. I pass the proxy as sender so handlers that cast or compare the sender see the observer they registered on.

On the presentation side, the tab control and the other menu control need their presentation component marked with CanRenredPresentationElements once assigned. Each tab page's menu also needs the flag once it belongs to the tab control. Without this the pages probably stay empty. That flag's name looks misspelled, but it is what the interface uses.

The test should build a WIZARD menu with two PAGE sub-menus and show it in the display area through a root menu message. It should wait until an EddMenuTabControl with two tabs and a GuiWizardPagesNavigator exist. Then it sets configChangeCounter through SetValue and pumps events. It asserts two tabs, at least three WizardButtons, and the selected index moving to 1. That last check shows the value change actually reached the observers.